The dungeon window's camera controller does not compile. The pinch-zoom and pan clamping code in WindowDungeonManager calls Math.Min and Math.Max with an explicit float type argument. System.Math has no generic versions of these methods, so the build fails and the dungeon camera cannot be used. The goal is a clean build, with zoom distance and pan position still clamped to their configured limits in the same way as before. Similar calls elsewhere in the project should get the same treatment.

Inside the touch handling, currentZoomDistance is clamped between zoomMinValue and zoomMaxValue after each pinch step. currentMovePos.x and currentMovePos.z are also clamped after each pan step. Every clamp is written as Math.Min<float>(…) or Math.Max<float>(…). System.Math only offers non-generic overloads for each numeric type, so the compiler has no method matching a type argument list. That is the whole cause of the failure. The logic itself is fine.

The smallest fix is to drop the type arguments and let overload resolution pick Math.Min(float, float) and Math.Max(float, float). The components of the Vector3 currentMovePos are floats. currentZoomDistance and the limit fields are probably floats too, but I still need to confirm their declared types. If any limit were a double, the double overload would be chosen and the assignment back into a float would fail. I could switch to Mathf.Clamp, but that would fold two calls into one and risk changing how the bounds are paired. Keeping separate Min and Max calls preserves the current order and the exact pairing of bounds, so behavior stays the same.

The project probably has other files with the same explicit generic Min/Max pattern, so I'll search for them and fix them the same way. A check should confirm that the project compiles. It should also confirm that pinching past either zoom limit stops at zoomMinValue or zoomMaxValue, and that panning beyond the bounds stops at the configured x and z limits, with the camera position recomputed from the clamped values.